Building the input container in the BavOF calculator throws a null reference exception when the "GruppeAngebotsausgabe" group is missing from the offer entry fields. The container should still be built in that case, just without marking the nested groups as expanders.

The container gets its child infos from HoleAngebotErfassungsfelder(false). It then looks up "GruppeAngebotsausgabe" and marks it with BT_Kennzeichen.Expander, guarding that step with a null check. The next step reassigns info by searching info.KindInfos for "GruppeAngebotAntrag", and that lookup has no guard. When the outer group is absent, it dereferences null and the whole method throws, even though the expander flags are only cosmetic.

The smallest fix is to wrap the nested lookup in the same info != null check. The existing null check before the second AddKennzeichen then covers both cases: a missing outer group, and an outer group without "GruppeAngebotAntrag". I could use info?.KindInfos instead, but an explicit guard matches the style already in the method. Nothing else changes, and the method still returns the container. A test should build the container from fields that lack "GruppeAngebotsausgabe" and check that it returns without exception. A second test should check that both groups still get the Expander flag when both are present.